The custom button control still carries per-state icon images. Setting them takes four bitmaps, and the appearance update swaps the icon on every state change. The images are no longer wanted. The control should show its state through colours alone, so it is simpler to use and keep up.

Right now the control's UpdateAppearance sets BackColor from the state (selectedColor when state is 1, otherwise inputColor) and ForeColor from isActive. It also puts one of four bitmaps into picIcon: disabledImage when inactive, else pressedImage when pressed, else selectedImage when state is 1, else normalImage. The public SetImages method fills those fields and redraws. Since the icons are being dropped, I will delete SetImages and the picIcon assignment, and change the State doc comment so it says state picks only the colours.

Other things still need a look. Any caller of SetImages will break. The four image fields may now be unused, and so may picIcon itself along with its designer setup. The isPressed flag and the OnPressed handler may also no longer affect anything visible. A test should check that BackColor follows state 1 versus the other states, and that ForeColor is Black when active and Gray when inactive.